The house-type creation page no longer works after its prefab was restructured. The close and confirm buttons and the three room scrolls (bedroom, living room, toilet) now sit under a "Bg" container, so the page can't find them. Closing does nothing and confirming can't compute the house type. The page should work again with the new layout.

Right now `Awake` looks up "OffBtn" and "SureBtn" directly under the page's root transform. `Sure` reads the `localPosition.y` of "BedScroll/Content", "LiveScroll/Content" and "tolletScroll/Content" the same way. From each one it subtracts 350 and divides by 70 to get an index, then passes the indexes to `customerSub.ReturnBenRoom` to build `HouseRenvotion.houseType`. Since the prefab now nests all of these under a "Bg" child, `Transform.Find` returns null. `GetComponent<Button>()` on it throws in `Awake`, and so does the position read in `Sure`.

The smallest fix is to prefix every one of these relative paths with "Bg/". I could cache a reference to the Bg transform instead, but with only five lookups the path prefix is simpler and keeps the code shaped as it is. The 350 offset and 70 step stay the same. They assume the scroll content's local position, which is measured relative to its parent. They probably still hold if the scroll objects kept their own layout when they moved, but that needs checking in the prefab. The name "tolletScroll" also has to match the child exactly. A check should open the page and confirm both buttons respond. It should then pick options in each scroll and confirm the logged `houseType` matches the selection.